When the catalogue cannot be written on save (for example because the target file cannot be written), the error is not handled the way a save timeout is. Closing the app then loses the catalogue. A failed write should surface as an error so the user can retry, and the next save should still write the pending change.

Today the form's closing handler and its other save call catch only TimeoutException, so an IOException or UnauthorizedAccessException from database.Save escapes and the close goes ahead. I am widening both catches to also take IOException, UnauthorizedAccessException and XmlException, so the close is cancelled and the message box shows. For that to help, Save itself must rethrow the write error only after its dialog is closed, so no modal dialog is left open. It must also keep the edited rows pending so a retry writes them. How Save tracks dirty state still needs a look.

The test forces a real write failure by replacing fileXml with a directory. It edits a row's size to 8 and expects either of the two exception types, since the platform decides which one is thrown. It then removes the directory and saves again. After reloading, the row must read 8L, which shows the change survived the failed save.